The EDS database hash-update step always reports success, even when the update itself fails. This holds for silent installs and for installs that show the progress dialog. Callers cannot tell that the database was left un-updated. The installation result should be a failure whenever the hash update does not succeed, in both modes.

Right now the silent branch calls eDSDBUpdate.UpdateHashValueForEDSDatabase(null) and discards its EdsDatabaseMergeResult. It then disposes the updater and returns EdsInstallationResult.Success. The comment there says outright that the result is ignored. The interactive branch shows SHAValueUpdateProgressDlg modally and also returns Success unconditionally. That means a failed merge looks the same as a good one to whoever calls this. I'll keep the update's return value in the silent path. In the dialog path I'll read the outcome from the dialog before its using block disposes it. Then I'll map only EdsDatabaseMergeResult.Success to EdsInstallationResult.Success and everything else to Fail.

The dialog probably runs the update itself, so it needs a way to expose the result it got. A GetUpdateResult method is the plan. That dialog needs changing too, including what it reports if the user closes it early, which still needs checking. Disposal order stays the same: the updater is still disposed after the dialog finishes. Tests should cover both branches and check that a non-success merge result comes back as Fail.